The local holding the categories for the Quran-sciences filter list has a non-ASCII name that is unclear and awkward to type, and a nearby method uses the misleading `qcountries` for the default reciter setting. Rename both so the code reads clearly, without changing behavior.

The filter setup loads every `category_translation` whose `parent_id` is not 1 into a list. It adds a placeholder entry with `category_id` 0 and the `DefulteFilter` resource text to `CategoryTranslations`, then copies the loaded rows in after it. The list variable has a non-ASCII identifier that most maintainers cannot read and cannot easily type. I am renaming it to `filterCategories`, which says what the list holds. I am only renaming, so the query, the placeholder and the order of entries all stay as they are.

In the related lists control, the settings row named "defultReciterIDRawyaId" sits in a variable called `qcountries`, even though it has nothing to do with countries. I am renaming it to `defaultReciterSetting`. I am leaving the setting name string, the stray double semicolon and the missing null check after `FirstOrDefault` untouched, because changing the setting name or the null check would change behavior or stored data. A test only needs to confirm that the filter list still starts with the 0 placeholder, followed by the non-parent-1 categories in query order, and that saving still writes the reciter ID to `setting_value` and the rewaya ID to `type`.